Every call into the shared error logger goes through an accessor whose name is an unreadable string of characters. Startup, App, the splash screen, the restore code and the archive logging all use it, so nobody reading those call sites can tell what they do. The accessor should have a clear, conventional name that reads as "get the logger instance," used the same way everywhere, with logging behaviour unchanged.

Today Startup reaches the logger through ErrorLogger.__n11f437edcd80159c3002a383() in three places: the error branch inside Main, the catch block in Main (which uses ?. in case no instance is available), and Application_DispatcherUnhandledException. That handler logs the message and stack trace, then sets e.Handled so the app keeps running. The logic is fine. The problem is only the name. Why it was chosen is unclear, and it tells the reader nothing. Since the method hands back the logger's single instance, GetInstance is the obvious name.

I'll rename it outright rather than keep the old name as an alias. An alias would leave two names for one thing, while a straight rename makes the compiler flag every caller I miss. Callers are spread wide: App, SplashScreen, DependencyGraph (which goes through Diagnostics2.ErrorLogger), SPPermissionsRestore and SPItemArchive, and probably more. I still need to check whether Diagnostics2.ErrorLogger is the same class or a separate one that needs its own rename. Each call keeps its arguments as they are, and the catch in Main keeps its ?. guard. A solution-wide build with no remaining references to the old name is the main check. A test should confirm the dispatcher handler still logs and sets e.Handled to true.